Every access to a shared game object goes through a generic wrapper: GameState<Gameplay>.Instance, SingletonEntity<Borders>.Instance, SingletonEntity<ColorThemes>.Instance and so on. This is noisy, repeats the type name, and is easy to get wrong between the two wrappers. Callers should be able to write Gameplay.Instance, Borders.Instance or Player.Instance directly. The behaviour of the game must not change.

Right now this player class reaches gameplay through GameState<Gameplay>.Instance in several places. It calls DetectPlayerChunk in ChangeColorToOppositeOfBackground and ResetColor. ResetColor falls back to ActiveChunks[0] when no chunk is found. It calls OnJordanStartMoving when the header starts moving and reads IsEnabled at the top of Update. The viewport check reaches Borders through SingletonEntity<Borders>.Instance. The other files use the same pattern for FPSSupervisor, ColorThemes, GameStates, MainMenu, GameOver, GameBeats and Player. I want a static Instance on each of those types so callers name the type once.

I'm keeping this a pure call-site rename. The null check on the detected chunk, the ActiveChunks[0] fallback and the yMax/yMin border comparison all stay as they are. The Instance property probably needs to be exposed on each type, likely through the base classes so it can't drift. That part still needs a look, as does anything else in the project that uses the old generic forms. Every reference has to move together or the build breaks. One thing to keep straight is the comparison PreviousState != MainMenu.Instance. It must still compare the same object identity, so each new Instance has to resolve to the exact object the old wrapper returned. A test should check that Gameplay.Instance and GameState<Gameplay>.Instance are the same reference, and the same for Borders and the other singletons. It should also check that ResetColor still falls back to the first active chunk.